The stack-trace helper used for TempLog start/end entries is moving from its old CNI name to the NORMETO name. It happens alongside the same CNI-to-NORMETO move for helpers such as the admin money-display class. The billPage_disc discount form still calls the helper by the old name in its constructor and Dispose. It needs to use the new name so it builds and keeps logging the same entries as the other forms.

In billPage_disc, the constructor and Dispose each write a "start" and an "end" TempLog entry. The caller text for each entry comes from VelteRix.CNIStackTrace.getTypeAndMethodStr(false). Across the project the helper is now called VelteRix.NORMETOStackTrace, and other forms such as dateTimeForm, diagConverter and RxNormCodeFinderForm are being moved to it in the same pass. If this file keeps the old name, it probably stops compiling once the CNI type is gone. I could alias the old name or keep a forwarding shim, but that would leave two names for one helper. A direct rename fits what the rest of the codebase is doing.

The fix is to swap the type name at all four call sites and change nothing else. The false argument, the "start" and "end" labels, the discount being shown in numericUpDown1, and the dispose logic all stay as they are. No new behaviour should appear. Other files that still reference CNIStackTrace or CNIAdmin still need a search. A build, plus opening and closing the discount form, should confirm that both start/end pairs still reach TempLog with the same type-and-method text.